Typing a customer code into the code box selects the wrong customer when one code is contained in another. For example, typing a short code can pick a longer code that merely contains it. An exact code match should win over a partial one. A partial match should be used only when no exact match exists, so users reliably get the customer they typed.

Today gcl_t_code_textEdit_EditValueChanged clears gcl_a_id_lookUpEdit, then walks ds_COMMON.gh_customer_list. It takes the first row whose upper-cased gcl_t_code contains the upper-cased text and stops there. Row order decides the result, so a row that only contains the text, sitting earlier, beats the row that equals it. The loop needs to prefer equality. I will scan every row until one matches exactly. I remember the first row that contains the text as a fallback and stop as soon as a row matches exactly, which overwrites that fallback. The lookup gets set only after the loop. Sorting the rows or running two separate passes would also work, but a single pass with a remembered candidate keeps the loop's shape.

The lookup is still cleared at the start, and rows with empty codes are still skipped. Comparison stays case-insensitive. An empty textbox still matches the first non-empty code through Contains, the same as before. I have not changed that here.

A test should cover three cases:
- codes such as "AB1" listed before "AB" and input "ab": the result should be AB's gcl_a_id.
- input with only a partial match: that row is selected.
- input with no match: the lookup stays null.